The software data loading code has to move to the framework's updated database operator. It now spells the SQLite category differently, takes two more constructor arguments, and apparently needs its connection opened by the caller. Every read must keep working after the move: the log database, method templates, calculation rules, auto-methods, default deduction and parameter rules, and configuration tables. The user-copy-over-built-in precedence must stay as it is. Separately, outline method templates should no longer have their judge conditions rewritten in code after loading. They should be used exactly as stored.

Right now every database touch in this service builds a `DbOperator` from a path and `DbCategory.Sqlite`. Only the log-file setup calls `Open()` itself, after `CreateFile` when the file is missing. Everywhere else the code passes the fresh operator straight into the loaders: `LoadMethodTemplate`, the `CalDataServicer` loaders, and the `SoftwareConfigService` loaders in `LoadConfigData`. That only works if construction opened the connection or the loaders opened it on demand. The framework's operator now takes the path, two further arguments (which I pass as null here) and `DbCategory.SQLite`. The other services moving to it open explicitly after construction, so I assume the new operator does not open itself. Probably queries against an unopened operator would fail rather than open lazily.

So each `using` block gets the new constructor shape, followed by an explicit `db.Open()` before the first load. This covers the custom and built-in method template paths, the calc output-rule and chapter file, the basic conversion file, the custom and built-in auto-method files, the default deduction file, and the configuration database. The log setup already calls `Open()` after the optional `CreateFile`, so there it only needs the new constructor and the renamed category in `CreateFile`. I keep that order: create the file only when it is missing, then open. That way an existing log keeps its rows. I could hide the open inside a small factory helper, but the sibling services call `Open()` inline right after constructing. Matching that keeps the pattern greppable, and the `using` scope makes the lifetime obvious.

The branching stays as it is. A user file at `cusPath` still wins over the built-in `path`. Conversion, default project values, output rules and chapter items are still always read from the built-in file. Each branch just gains its open call. I have to be careful that no branch is missed. A missed open would only show up when that particular file exists, for example when a user copy is present, so it is easy to overlook.

The second part is the block after the DE method template loads. It currently fetches the outline QD and DE templates from `methodTemplateManager` and replaces the wildcard keyword `RuleKeyword.关键字.通配符` in each `JudgeCondition`. If `PropType` equals `TopCoverThickness`, the wildcard becomes `PropertyNameConst.OutlineHeight`; otherwise it becomes `ConstructThickness`. The project loading service is also dropping its own post-load `PropType`/`JudgeCondition` fix-up. So the intent seems to be that templates are used as stored, without patching in code. I remove this block. One thing still needs a look: whether the shipped outline template files still contain the wildcard token. If they do, the conditions will carry an unresolved keyword, and rule evaluation for top cover thickness and construct thickness will misbehave. In that case the data needs updating alongside this, or whatever evaluates conditions has to handle the wildcard.

Other pieces are moving at the same time and affect what these loaders read. The `IsFromFriend` parsing in the common IO service now compares against "2". Boolean columns in the mapping code are written differently. The model mapping default file is opened as SQLite rather than JET. None of that is edited here, but those changes shape what these loaders see.

A test should load from a rules folder holding both a user and a built-in copy of each file, and check that the user copy is used for method templates and auto-methods. It should also check that built-in-only data still loads when a user copy exists. A second run with only built-in files should succeed without connection errors. The log setup needs two cases: a missing file gets created, and an existing file keeps its rows. Finally, a test should assert that outline template `JudgeCondition` values come through exactly as stored, with no substitution applied.